When a player reaches the winning score, the game stays frozen instead of pausing for five seconds and resuming. The five-ball mode also places and names its extra balls wrongly. The win pause should end on its own, and each spawned ball should get its own name and position.

Once leftScore or rightScore reaches winValue, the check runs every frame. The flag already limits the winning sound to one play, but StartCoroutine(FinishGame()) sits outside that guard, so a new coroutine starts every frame. FinishGame sets Time.timeScale to 0 and then waits with WaitForSeconds(5). That wait counts scaled time, so it never finishes while the scale is 0, and the game never unfreezes. I will move the coroutine start inside the same if(flag) block as the sound, so the finish runs once, and update the comment to match. I will switch the wait to WaitForSecondsRealtime so the five seconds pass even with timeScale at 0, and then timeScale goes back to 1.

Separately, in the numberOfBall == 5 branch, the loop calls Instantiate(ball) but then sets the name and position on ball itself, not on the clone. I will keep the returned GameObject and set its name and position instead.

The existing test should still check that the winning sound and a score of 50:0 appear on the goal frame. After that, an empty-input frame should show "score 50:0 time 0" at the start of its output.